Three game-session bugs need fixing. A game can start with fewer cards than waiting players. A lover who dies of their own cause is reported as dying of grief. And a host left alone after a game is never told they are not ready, so their screen goes stale.

StartPlayingState only checks `playing`, so a deck shorter than survivorsWaiting still starts a game, and role dealing will probably break. I'll refuse to start unless deck.Length is at least survivorsWaiting.Count, so the call does nothing. The client's deck chooser also gets its own "one card per player" error, but the server has to guard on its own.

When a lover dies, the couple loop writes INCOUPLE_KILL for the partner even if that partner already died in the same resolution, for example from WITCH_KILL. The second reason overwrites the first. Skipping lovers already in deadPlayers keeps their own cause.

In the ready logic, the host is only sent a GameSessionReadyChangePacket when `ready` flips to true. A host alone after a game probably never gets told the current state. I'll add a branch that sends `ready` to the host player otherwise.

Tests should pin down each case: a short deck leaves no phases, lovers killed by the wolf and the witch keep LG_KILL and WITCH_KILL, and a lone host's last ReadyChange packet is false.